When the game window is minimized, the application should stop updating its layers and only continue once the window is restored. There is no test that holds this behaviour, so a regression would go unnoticed: games would keep ticking while hidden, or stay frozen after being restored. I want an automated test covering both halves of that contract.

GLFW reports a minimized window as a resize to zero by zero, and the run loop presumably pauses on that. Under a bare X server with no window manager, a window never actually minimizes. So the test cannot minimize for real. Instead, I read the window's private `eventCallback` field by reflection and hand it a `WindowResizeEvent(0, 0)` directly, during the second update. Reflection on a private name is brittle, but it is the only way to inject the exact event GLFW would produce. The alternative would be a test-only hook in the window class, and that would change production code just for this test.

Restoring has to come from outside the paused loop. A background task waits 300 ms and records the frame count, which must still be 2. It then resizes the real X11 window to 300 by 200 through `TestApplication.XdoTool`, using the id from `glfwGetX11Window`. The third frame closes the app. If the loop never resumes, the task closes the application after a few seconds so the test fails instead of hanging. The asserts are that 2 frames were seen while minimized and exactly 3 in total. Whether the application code already handles a zero-size resize this way still needs a look.